The camera drag code in CameraControlInfo converts pixel movement to rotation using the literal 0.017453292 in several places. It is repeated and easy to get wrong, and the meaning is only clear from a comment. Each occurrence should express "one degree in radians" through the engine's own conversion constant. Camera behaviour must stay exactly the same: one pixel of drag still turns the view one degree.

Today fai and theta are updated from f0Dir by multiplying with the hardcoded 0.017453292f, negated for fai. This happens in updateCameraTransform, in the method that sets isReversed, and in UpdateFaiAndThetaFromF0Dir. A comment in updateCameraTransform explains that the number is one degree in radians. Nothing is broken, but the magic number is duplicated, and a typo in any copy would quietly skew one axis. Mathf.Deg2Rad is Unity's named constant for exactly this factor, so I'll use it everywhere. It also lets the comment drop its explanation of the number and just say that each pixel turns one degree. I'm not adding a class-level constant of my own because the engine already provides one.

The value may differ from the literal in the last float bit, but for per-pixel drag that is negligible. The sign stays on fai, and the PI wrapping and the isReversed handling of f0Dir.x stay where they are. I should search the project for other copies of the literal, which probably belong in the same cleanup. A test would drive f0Dir through a known drag and check that fai and theta change by the degree-converted amounts, including the wrap past PI.